When a pull effect moves several characters, two of them can still land on the same tile. The chosen tile is taken out of the candidate list, but the list can hold that tile more than once. Each pulled character should get a distinct tile.

In PositionChangeEffect, once a target tile is picked for a pulled character, it is dropped from neighborTiles with List.Remove, and then JumpBattleCharacter moves the character there. The comment says the aim is for the next pulled character to land on a different tile. Remove only deletes the first matching entry, though. If neighborTiles was filled with the same tile more than once, which probably happens when neighbour sets of several tiles overlap, a copy stays in the list and a later pull can pick it again.

Changing to RemoveAll with a reference-equality predicate removes every copy, so the comment's promise holds without my having to trace how the list is built. Another option is to deduplicate when the list is built, but that code still needs a look and might rely on the duplicates. RemoveAll on a tile that is already gone is harmless. A test should pull two or more characters where neighbour tiles overlap and check that no two end up on the same tile.